Two spots in the MVC form helpers read poorly. The code that sets a missing `FormContext` goes through a misspelled throwaway variable, `contect`. `GetClassItemName` takes a parameter named `classs`, and its XML doc repeats that name. Clean up both so the code reads clearly, with no change in behavior.

When `helper.ViewContext.FormContext` is null, the helper creates a new `FormContext` in a local variable named `contect` and then assigns that variable to the view context. The local is used for nothing else, so I can assign the new instance straight to `FormContext`. The result is the same. The null check stays as it is, so an existing context is never replaced.

`GetClassItemName` names its argument `classs`, most likely to avoid the `class` keyword. An `@class` parameter would also get around the keyword, but `className` is clearer and matches common C# style. The `<param>` tag has to be renamed along with it, or the XML doc will warn about a mismatch. The method is private, so all its callers are in this class and nothing outside the class needs to change. The format string that builds something like `_classDic_btn` stays the same. No test needs new behavior; existing tests should still pass, and the build should show no doc-comment warnings.